Across the Silverlight designer, several local variable names are misleading or cryptic. Examples are a single brush called "brushes", a cloned control called "clonedRectangle", and names like "msr", "posi" and "posi1". They should be renamed so the code reads accurately, with no change in behaviour.

In this block the code splits CanvasItem.ActionText on ':' and takes the second part as comma-separated colour values. It builds one SolidColorBrush with Color.FromArgb, using index 3 as alpha and 0–2 as RGB, and assigns it to grid.Background. The local holding it is named "brushes", which suggests a collection. It is one brush, so I rename it to "brush" and leave the parsing, the index order and the surrounding try/catch exactly as they are. The unused BrushConverter stays; removing it would be a separate cleanup.

This is one of several renames I am making at the same time: clonedControl, lifelongImage, startXY/endXY, the photoSaved/shapeSaved/frameSaved flags, openPos/closePos, and parentCanvasItem. Each is local or a parameter name, so no callers change. A rebuild should be the main check. Existing behaviour tests, such as a background parsed from ActionText, should pass unchanged.